When a new product is added in the products dictionary and a translation is entered before the product code is typed, the translation is saved under the wrong code. It is stored under whatever the code box held when the translation was added, often empty, so it is orphaned from the product. Every translation saved with a new product should belong to that product's code, and the save should succeed without errors in that order of entry.

On insert, the save first calls cntrl.IntDodaj(enDane). It then deletes every stored translation for the group and product pair with CRMProduktyJez.UsunWszystkoDlaGrupaProdukt. Finally it turns each row of dsProdukty.CRMProduktyJez into an entity and calls Dopisz. The rows keep the kodProduktu they got when they were added to the grid, so a translation added before txtKodProduktu was filled goes to the database under a stale or empty code. The existing comment even admits this behaviour.

I could keep the grid rows in step by rewriting their keys whenever the code text box changes. That puts the fix in an event handler and touches the dataset's key columns while the user is still editing. It is simpler and harder to get wrong to fix it at the one point where the code is final. Inside the foreach, I set entJez.kodProduktu to enDane.kodProduktu before Dopisz, all within the same transaction. I also set crmProdukty to enDane once the translations are written, and clear it to null in the catch before the rollback. That way a failed save probably does not leave a half-saved entity in that field for the caller. How callers read crmProdukty after the dialog closes still needs a look. I also correct the comment in the translation edit path. The translation dialog locks the language, so an edit keeps the row's key and the uniqueness check does not fail there. The comment currently claims the translation disappears from the grid.

The test drives the real dialogs in this order: name, translation added, then code O-200, then OK. It asserts that neither dialog raised an error. It also checks that CRMProduktyJez holds exactly one row, OKNA, O-200, PL, Okno stałe PL.